When a package in the package shop is sold out, its price label still shows next to the "Sold Out" marker, even though the buy button is hidden. Sold-out packages should show no price, and the shop windows' tests should confirm that stale shop controls stay hidden.

In PackageShopBaseGUI, the refresh toggles soldOutObject and buyButton. It hides limitCountLabel and returns early when buyShopData is null. priceLabel is never toggled, so a sold-out package keeps whatever price it last showed. I plan to set priceLabel's visibility from buyShopData != null, the same test that drives buyButton, and to hide priceSprite outright. Clearing the label text instead would leave an empty widget that could still take up layout. When the package can be bought, the code past the early return fills the price as before.

In the tests, the sold-out package case already checks the "Sold Out" text, the cash of 180, and the hidden buy button. It should also assert that priceLabel is hidden. The event coin shop test now checks that tabButton[0] is not shown. It also still checks that no engine exceptions were raised.

Separately, the lobby's chat button is being hidden in LordInfoLobbyGUI.Awake. The lord window test is reworked to assert that it is hidden, and it now covers the gold shop button as well.